The player's cabinet mode and display options have no end-to-end coverage. We need tests that prove two things when the player starts with a config file.

First, with cabinet mode switched on, the virtual windows (the cabinet camera and the backglass camera) get their screen rectangles from the saved calibration file. When no calibration file exists, the built-in default mappings apply.

Second, the V-Sync, anti-aliasing and display mode options actually reach the screen manager at startup.

Without these tests, a regression in either path goes unnoticed until someone runs a real cabinet setup.

The tests in this file already drive the player through PlayerRun. They install a table, pass arguments, script commands such as "wait" and "tree", and assert on the text output. I want to exercise options that live in the shipped options file, which has the default Config/options.ui.puo. Writing a full options file by hand for every test would be brittle. So I'll add a small helper, Options. It reads the shipped file through run.Path2, applies pairs of string replacements, and writes the result under a new name. Each test then names only the settings it flips, for example "name=\"camCabinetRB\">false" becoming true. The player is pointed at the result with " /config ".

For the cabinet test, I dump "tree CAMERAS/UserCams" twice. The first start has no calibration file, so CameraCAB and CameraTRANS should show the two default mappings. Those are rect (0, 576, 256, 192) with angles (281.71, 0, 0) for the cabinet, and rect (512, 576, 512, 192) for the backglass. Then I write Config/CabCalibration.xml with a single "Cabinet" vw2smapping: topleft 100,50, bottomright 600,700, realsize 600,1200, stretch Full. I start the player again. The corners are GUI coordinates, and the expected rect is (100, 68, 500, 650). The width and height match the corner span. The y value differs from the raw 50, which I take to be the coordinate conversion. I should double-check that against the real output rather than assume it.

The saved file contains only the cabinet mapping. So CameraTRANS should now appear as a plain Camera with no AsymetricFrustrum, and asserting "CameraTRANS [Camera] " pins that down.

For the display test, I flip CBVSync on, move anti-aliasing from AAoff to AA2x, and set displayModeCB to 3. I expect the log lines "Early V-Sync set to 1", "Early antiAliasing set to 2" and "Display mode: RealFullScreenMono". I also assert that "Early antiAliasing set to 0" never appears, so a stale default that gets overwritten later can't slip through. This relies on the option names and default values in the shipped file matching my replacement strings exactly. If they don't, a replacement silently does nothing and the assertions fail, which is acceptable here.

Separately, another test file's edit-step sequence gets an extra "wait 2" after the trailing click. Its expected LeftFlipCommand row changes to show "-" instead of "+". That settles the UI before the options snapshot. It is a timing fix alongside this work, not part of these two tests.